The remote connection dialog makes users retype host, port, username and default directory every time they connect. It also has no way to reuse a server host key they have already accepted. Users want to save the current form as a named profile and see saved profiles listed. Picking a profile should fill the form. They also want to delete a profile and to clear the form back to defaults. Connecting from a profile should trust that profile's pinned host key and remember it as the last one used. This makes repeat connections quick and consistent.

The connection view model today works only from its own form fields, and the tests build it with no backing store. I want it to take a ConnectionProfileService that points at a settings file. It should expose SavedProfiles and SelectedProfile, plus operations to load, save the current form, delete the selected profile and clear the form. Putting persistence in the existing profile service, not in the view model, keeps file handling in one place. It also lets the tests check what reached disk by building a fresh service on the same path.

The edge cases need care. A saved profile with no explicit name should get one built from host and port, so "files.example:2121". After a save, the new entry should become the SelectedProfile, and it should be the same instance that sits in the list. Clearing the form must drop the selection and bring back the defaults of SFTP, port 22 and an empty host. It must not delete anything. Setting SelectedProfile has to copy protocol, host, port, username and default directory into the form. The password is never stored, so a caller still sets it before connecting. Deleting has to update both the list and the file. When connecting from a selected SFTP profile, the host key pinned in that profile should be trusted. After a successful connect, the service should record the profile's Id as LastUsedProfileId.

There are two tests. The first is a plain unit test. It covers the whole round trip of save, clear, reopen through a second view model on the same file, select, delete, and a check that the reloaded file is empty. The second needs a live server, so it is a RemoteFact. It saves a pinned profile built with the existing Profile helper, with the default directory set to the test folder. It then loads the profile, selects it, sets the password and connects. It asserts that the view model is connected, that the listing has three files, and that the last-used id points at the profile.